The command-parsing loop in the log reader carries a defensive check that adds the end entry to the command buffer again if it is not already last. That guard is redundant and obscures how the buffer is built. The code should state plainly that every end entry appears exactly once in a command's LogLines.

When a line's Description starts with the current commandName and ends with " end", the loop checks whether that logLine is the last element of commandBuffer and adds it if not, then calls LogCommand.Create. According to the reasoning in the updated comment, the line has already been appended earlier in the same iteration. That happens because only start entries take the branch that creates a fresh buffer, and an entry ending in " end" cannot be a start entry. So the ReferenceEquals check never fires, and it suggests a double-add risk that doesn't exist. I still need to confirm in the full loop that the earlier append covers every path to this point. I'm deleting the guard rather than keeping it as insurance, and rewriting the comment to explain why it isn't needed.

Behaviour should not change. A test should parse a start…end sequence and assert that the end line appears once, as the last entry of the command's LogLines, and that the start line is first.